The dialog code has small readability problems: stray double semicolons after a couple of statements, and a boolean built with a redundant ternary on ACMSConfiguration.CloudEnable. The code should read cleanly with no change in behavior, so later reviews and maintenance go easier.

The lambda on threads[1] ends its QueryAuthorization(ref checkAuth) call with an extra empty statement. The cmdargs initialization to string.Empty in the KVM redirection branch does the same. Both are harmless but read like typos. The cloud-enable check returns (CloudEnable == 0) ? false : true. That is just CloudEnable != 0, so I'll write it that way. I'm keeping the cleanup textual: no reordering of statements, and the comment about checkAuth being final only after threads[1] is joined stays as it is. The same pattern shows up nearby, with redundant ternaries on IsDefault.Checked and on the "Yes" label comparison, and a dead initializer in QueryAuthorization, so I'm tidying those alongside.

The only real risk is getting a condition backwards while rewriting it. A zero CloudEnable must still give false and any nonzero value, including negatives, must give true. A test should pin down that truth table and confirm the authorization tuple and the cmdargs built for a hostname without an IP are unchanged.